The start tests do not fully check how a player moves around the map. Entering a location only asserts that the bottom label no longer reads "World map", not that it shows that location's name. The Lumberyard, the first location a player buys, is never entered from the map at all. Help-window checks are mixed into the per-location test with a special case for City. Each test file also repeats the same map and main-menu paths and its own steps for buying the Lumberyard. I want every location, Lumberyard included, checked by name and for the way back, and help tested on its own.

Right now the location test in StartTests is a Theory over City, Castle, Princess and Homestead. Each case taps the location's enter button and checks the expected screen. It then asserts only that "m_ScreenNameLabel: World map" is absent, opens help, checks the header and, for anything but City, the flavor text, then goes back to the map. A wrong name on the bottom label would pass, because the test only rules out one string. The four cases also never reach a location the player has to buy, so the generic Location screen is never entered from the map here.

I'll make it one Fact that starts a single new game, buys the Lumberyard and walks through five pairs: City to Market, Castle to Quests, Princess to Princess, Homestead to Homestead, and Lumberyard to Location. For each one I assert "screen: " plus the expected screen. I also assert that "UIRoot/BottomMenu/m_ScreenNameLabel" equals Localization.Get(location), so the label is compared against the same localized text the game uses rather than a hard-coded English word. After OnBack I wait 2, because the screen transition needs time. Then I check that the screen is MapView and the label reads "World map" again. Looping inside one game also shows that returning to the map leaves it usable for the next location, which separate theory cases never exercised.

Help gets its own test. On the map, OnHelp should show the HelpWindow header "World map". CloseWindow followed by a short wait should leave no HelpWindow in the output. Inside a location I use Castle, whose header must read "Castle" and whose description must match Localization.Get("FlavorText_Castle"). City was the odd one out before because it has no flavor-text check, so picking Castle avoids the special case. The help check that used to sit at the end of the tutorial test moves here. In its place the tutorial test enters City after the tutorial and expects the Market screen, which is the step the tutorial's HelpArrow presumably points the player toward.

Buying the Lumberyard is written out differently in several files. ProductionTests taps m_BuyLocationButton, then OnBuy, then waits 2. SaveTests does the same taps but without the wait. I'll put these steps into one shared helper, Play.BuyLumberyard, and move the map path and main-menu path into Play.Map and Play.Menu. That removes the local Map and Menu constants from StartTests, ProductionTests, SaveTests and PrincessAndOptionsTests. Those call sites then change to the shared names. The one test that checks the buy window's cost and the money afterward keeps tapping the buy button itself, because that is the behavior it tests.

While touching those files I'll make a few related fixes. The notifications test should punch the daily card by tapping OnGainFavourButtonPressed on the PrincessScreen instead of calling PunchCard directly, so it goes through the player's path. The storage-full production test gets a second extra thousand and a check that unlocking a product with ingredients does not use up logs once storage is full. It then asserts that 100 logs are still stored after waiting. SaveTests' local Continue helper goes away, and I still need to check its callers.

The tests should pin down four things. Each location's label equals its localized name, and the label goes back to "World map" after returning. A bought location opens the generic Location screen. Help shows the right header on the map and inside a location, and it actually closes.